When an opponent disconnects in a multiplayer match (Game Center or async), the game should go back to mode 0 and show the "opponent disconnected" popup. The return to mode 0 does not happen properly, so the player can get stuck in a dead match.

Both `GameCenterPlayerDisconnected` and `AsyncOpponentDisconnected` call `SendMessage("LoadGame",0)` to drop back to mode 0. Unity's `SendMessage` has an overload taking `(string, object)` and another taking `(string, SendMessageOptions)`. In C#, the literal `0` converts implicitly to any enum. So the compiler picks the `SendMessageOptions` overload and `LoadGame` is invoked with no argument at all. A receiver that expects an int mode probably never gets called correctly. Passing `(object)0` forces the object overload, so the value reaches `LoadGame` as its parameter.

I could use the three-argument form with an explicit `SendMessageOptions` instead, but the cast is the smallest change and keeps the current behaviour around receivers. This trap only affects a literal zero; other integers would bind to the object overload. It is still worth checking other `SendMessage` calls in the project that pass a bare `0`. A test should trigger each disconnect path and assert that `LoadGame` receives 0 and that `GameMode` ends up reset.